Copying the Excel and report templates into the per-server folders and into the user's LeitstandDotNet application-data folder builds its paths by gluing in hard-coded backslashes. Where the folder already ends in "/", this gives mixed or doubled separators. On a system where the backslash is not a path separator, the copies land under wrong names or are not found at all. The templates should be found and copied under the intended names on any platform: each server copy carries the DBFS id after the file name and is left writable. The table-lock files should resolve to the same folders.

Right now the helpers that seed templates work like this. The Excel one takes the assembly directory and appends "\\lanveNiaExcel\\". The report helpers append "\\lanveNiaReports\\". Each source file name is then concatenated straight onto that string. The target side is built the same way. sEachServerPfadToReports comes from Path.Combine with postfix + "/", so it already ends in a forward slash, and the code still adds "\\" before the file name. For the Excel templates it also adds the CurrentDBFSID and ".xlsx". The application-data copy combines ApplicationData with "LeitstandDotNet" properly and then tacks on "\\" + sourceFile.

That is the cause. The separator is hard-wired to the Windows backslash and mixed with forward slashes. Windows tolerates "…/\\file", but it is sloppy. Anywhere the backslash is an ordinary file-name character, it is wrong: the path "dir/\\x.rst" names a file called "\\x.rst" rather than x.rst in dir, and "…\\lanveNiaReports\\" is not a directory at all. The table-lock code in TableLockingManager builds its ini paths with the same "\\" pattern, and the watcher test depends on those files landing in the folder it observes. So I want one consistent way of joining paths across both places.

I'm going with Path.Combine everywhere rather than swapping "\\" for Path.DirectorySeparatorChar. Combine already handles a first part that ends in a separator, so the trailing "/" on sEachServerPfadToReports doesn't get a second one. The multi-argument overload lets me write the ApplicationData/LeitstandDotNet/sourceFile path in one call. It is also what the surrounding code already uses for sEachServerPfadToReports and the AppData folder. ExecutablePath becomes Path.Combine(dir, "lanveNiaExcel") or "lanveNiaReports" without a trailing separator. That is fine for Directory.Exists and Directory.GetFiles, and every later use joins the file name through Combine too.

Edge cases. Path.Combine discards earlier parts if a later part is rooted. Here sourceFile comes from Directory.GetFiles(...).Select(Path.GetFileName), so it is a bare name, and the DBFS-id-suffixed name is built from GetFileNameWithoutExtension. The DBFS suffix and the ".xlsx" extension stay exactly as before. Only the join changes, so existing server copies on Windows keep resolving to the same files and won't be copied again. The try/catch around File.SetAttributes stays as it is. In the server-reports loop, the File.Exists check before SetAttributes still joins sEachServerPfadToReports and sourceFile by plain concatenation. It relies on the trailing "/", and it still needs a look.

Beyond this file, the three iniFileName constructions in TableLockingManager need the same treatment: IsTableLocking, SetTableLocking and UnsetTableLocking. That way lock files are written, read and deleted at one consistent path. The folder handed to TableLockingFolder is probably built from CurrentDataSourcePath minus CurrentDBFSID plus "LeitstandDotNetSettings/TableLocking" and the id, which is another place where forward slashes already appear.

A test should pin down the behaviour end to end. For table locking, take the real folder derived from the main settings and attach an enabled FileSystemWatcher. Writing another user's "120.ini" there must produce exactly one notification for the open list, and a repeated Created event must not add a second one. SetTableLocking must then write the current profile as the first line of that same file, and UnsetTableLocking must leave the folder empty. For the templates, a check is probably worthwhile that a data source's folder receives each file under its DBFS-suffixed name with normal attributes.